Fully qualified references to the message-contract types in the runbook-run code, and in related Core code, still point at the old Server.MessageContracts namespace. Those contracts now live under CalvaDor.MessageContracts, so these references need to move there too. The goal is a consistent build with no leftover qualified names under the old root, and no change in behaviour.

In this file, the runbook run is turned into a deployment-style message by building a DebugModeValue from runbookRun.DebugMode.ToString() and a PriorityModeValue from runbookRun.Priority.ToString(). CheckSnapshotCommitIsValid returns a GitRef and takes a ProjectId. All of these are written as fully qualified names under Server.MessageContracts. Once the contracts are under the CalvaDor.MessageContracts root, those qualified paths no longer match. The fix is to swap the root segment and keep every sub-path exactly as it is: Features.Projects.Releases.Deployments.DebugModeValue.DebugModeValue, Git.GitRef, and so on. The fully qualified form is probably there to avoid clashes with Octopus.Core types of the same name, such as ProjectId or GitRef, so I keep it and don't switch to a using directive.

The same substitution is needed elsewhere: the runbook run creator's CreateRunsFor and CreateRunbookRunResource signatures, both HealPackages updaters, the BFF LoadData, the server task raw handler's document store generics, and the deployment resource release store. The constructor arguments, the ToString conversions and the snapshot commit check all stay as they are, so behaviour should not change. The main check is that the solution compiles and that a search finds no remaining Server.MessageContracts references. Existing runbook-run and snapshot tests should still pass unchanged.